The naming in SecurityManager is misleading. The static field that holds the DES key is called bIV, which suggests an initialization vector, yet it is assigned to provider.Key. In Decrypt, the transform created by CreateDecryptor is stored in a variable named encryptor. I want the names to match what each value is, so the class is easier to read and review. Behavior must not change.

SecurityManager keeps one static byte array, bIV. The static constructor fills it from an ASCII string. Both Encrypt and Decrypt then assign it to DESCryptoServiceProvider.Key in ECB mode with PKCS7 padding. No IV is ever set, so the name bIV misleads anyone reading the class. Decrypt has the same kind of mix-up: it calls provider.CreateDecryptor() and stores the result in a local named encryptor, which reads like a copy-paste slip from Encrypt. I'll rename the field to key and the local in Decrypt to decryptor. I'm not touching the cipher, the mode, the padding or the key value, so existing ciphertexts still decrypt the same way.

The field is private, so the rename stays inside this class. I'll still search the project for bIV, in case it turns up in comments or reflection-based code. errorMsg is internal and keeps its name. A useful test is a round trip: Decrypt(Encrypt(s)) must return s for an empty string and for a non-ASCII UTF-8 string. It should also check that a value encrypted before the rename still decrypts to the same text.